The masters business-logic project still depends on the transactions BL and printing namespaces, though this part of it uses nothing from them. The project should build on its own without those references. Callers also need to be able to compute an account's month count without supplying a second voucher type.

This file in Focus.Masters.BL has `using` directives for Focus.Transactions.BL and Focus.Printing. Sibling files in the namespace are dropping the same kind of imports (Transactions.BL, RD.BL, Printing, Printing.DataStructs). Members the customisation pieces need are also being gathered inside the masters project, in a new MasterCustomization partial and new DataStructs types. So the aim is probably to cut the masters BL's compile-time tie to the transactions and printing assemblies. I remove both usings here and then check that nothing in the rest of the file resolves through them. Any type it still needs from there would have to move or be redefined locally first.

GetNoOfMonths takes two voucher types. I give Secvouchertype a default of 0 so a caller that filters on a single voucher type can omit it. Its body has to treat 0 as "no second type" rather than as a real voucher id, and that still needs a check. A test should call it with one voucher type and confirm the month count matches the explicit-zero call. A clean build with the references gone confirms the rest.